Encrypting and then decrypting data through this library does not give back the original content. Decrypted text that contains byte values above the ASCII range comes back mangled, and the encrypted output does not use the zero padding the code asks for. A round trip needs to reproduce the input byte-for-byte.

On the decrypt side, the StreamReader wrapped around the CryptoStream uses its default UTF-8 decoding. Any decrypted byte that does not form valid UTF-8 is replaced, so binary or Latin-1 content is lost before it reaches the caller. Passing ISO-8859-1 maps every byte one-to-one to a character, and turning off BOM detection stops a leading byte pattern from being treated as an encoding marker. I keep the reader rather than rewriting this path around raw byte reads, because the surrounding code already builds its result from the reader's output.

On the encrypt side, the MemoryStream and CryptoStream, and with them the encryptor, are created before BlockSize, Padding, Key and IV are set on the Aes instance. The transform captures its settings when it is created, so it probably runs with the default padding rather than PaddingMode.Zeros. Creating the streams after those assignments fixes this without touching the rest of the method. A test should round-trip input containing bytes above 0x7F. It should also check that input whose length is an exact multiple of 16 bytes encrypts to the same length, with no extra padding block.